Navigating to a member that is not a method, such as a field or property, sometimes opens the wrong member. The member search matches by prefix, so asking for "put" can land on "putAll" when that entry happens to come first. Navigation should reach the member with exactly the requested name. When no such member exists, it should fall back to the class.

In the non-method branch, the navigation code calls info.navigateToMemberSource(0) and trusts the first entry of the member list. That list comes from a prefix search, so entry 0 can be a member whose name only starts with the requested one. getMethodIndex has the same problem on the method path, because it never compares names. My fix is to have NavigationInfo keep the searched member name and expose getMemberIndex, which returns the first entry whose text, cut at '(' or '<', equals that name, or returns the count when none does. navigateToMemberSource then refuses any index at or past the count, so the existing fallback to navigateToClassSource still works.

In the same file, findProfilerExePath opens several RegistryKey handles and never disposes them. I will switch those to using declarations so the handles are released on every early return. Tests should check that a prefix-only match is skipped and that the count is returned when no entry has the name.